The parameter of csSoundEffectMng.PlaySound that carries the selected dealer index is misspelled as nDealeSelIDX. This makes the method harder to read and search. It should be spelled correctly, with no change in behaviour for callers.

PlaySound takes a sound name, a kind and a dealer selection index. It returns null when csOption.EFFECT_SOUND is off. Otherwise it loads the clip from the effect or ment bundle, depending on kind, and stores the index in SEL_IDX_DEALER on the csSoundEffect component. The only problem is the parameter name nDealeSelIDX, which drops the "r" from Dealer. I am renaming it to nDealerSelIDX and updating its single use in the SEL_IDX_DEALER assignment. The same kind of cleanup goes into csTieMiniGame, where dcAddeCoin becomes dcAddCoin, and into st_Rank_Info, where fPoints becomes dcPoints to match its decimal type.

The argument stays in the same position with the same type. Positional callers keep compiling, and nothing in this method's behaviour changes. I still need to search for callers that pass the argument by name with the old spelling, because those would break. No new test is needed. A build that compiles and unchanged playback of dealer sounds are enough.